The general Android location provider cannot take a coordinate system setting the way other GNSS devices can. Callers cannot give it a spatial reference, a datum transformation or a choice about using the sensor's geoid model. It should accept these settings so that code working across devices treats this provider like the rest.

GeneralLocationProvider is a Java.Lang.Object that implements ILocationListener, IGNSSDevice, ISurveyDevice2, ISurveyDeviceEvents, IGNSSPositioningSystem and IGNSSPositioningSystemEvents. It has no way to hold coordinate system settings. Code that asks whether a device supports coordinate systems probably skips this provider or fails a cast. The fix is to make the class implement ICoordinateSystemSupport. That means adding UseSensorGeoidModel as a bool, SpatialReference as a SpatialReferences.ISpatialReference, and DatumTransformation as a SpatialReferences.IDatumTransformation. I use plain auto-properties, so the provider simply stores what the caller gives it.

For now the positions from Android's location service are not reprojected. The values are only held, so a null SpatialReference or DatumTransformation changes nothing about current output. I still need to check whether the interface needs more members than these three, and whether callers expect the settings to change the reported coordinates. A test should check that the provider can be cast to ICoordinateSystemSupport and that each value set on it is read back unchanged.